The test class TourTests has a numbered "// Job N" comment, running from 1 to 16, above each group of facts. The numbers refer to a job list that nothing in the code explains, so a reader cannot tell what they mean. They also suggest an order that the tests do not depend on, and they have to be renumbered by hand whenever a group is added, removed or reordered. The test names already describe the behaviour under test. I want these markers gone so the file reads on its own and stays easy to maintain.

Right now TourTests puts a bare "// Job 1" through "// Job 16" comment above the first fact of each group. The facts under each marker have long descriptive names such as StartStandsOnTheFirstPinAndFadesInItsLinks, TapOnAShownPinGlidesOntoItsPose, IdleStartsTheTourOnlyAfterTheDelaySinceTheLastMove and FramesGoThroughTheSharedSaturationOrTheEffectsOwn. Those names already say what each group covers. The numbers add nothing a reader can act on, because nothing in the file links them to a list or a document.

The problem is upkeep and clarity rather than behaviour. A sequential index implies that order matters and that the list is complete. Inserting a new group between, say, Job 7 and Job 8 forces a renumbering of every later comment, or it leaves a gap or a duplicate that misleads. The comments also invite the question "job from where?", and the code has no answer to it.

I could replace each number with a short title, or turn the groups into nested classes or xUnit traits. But titles would only restate the method names. Nested classes or traits would change how tests are discovered and reported, which is a structural change the task does not ask for. Simply deleting the sixteen comment lines is the smallest change that removes the confusion. Each deletion sits on the line directly above a [Fact] attribute, and the blank line separating groups stays, so the visual grouping survives.

I need to watch two edge cases. I remove only the "Job" markers, not any other comment that might explain a tricky assertion. The first marker follows the View helper, which returns tour.Graph.Camera.transform, and that helper must stay intact. The removal must not merge a fact's closing brace into the next attribute or leave two blank lines in a row. In each spot the pattern is a closing brace, a blank line, the comment, then [Fact], so dropping the comment leaves a brace, one blank line and the attribute. Nothing else in the file refers to the job numbers, and no other file changes with this one. If a document elsewhere in the project cites these numbers it would need a look, but that is outside this edit.

Since only comments go away, no production code changes and no test logic changes. All the Play scripts, such as "pin A 0 1 0 0 60 first\nstart", and the Assert calls stay as they are, including the tolerance arguments, for example the 3 in the pixelInset width check and the 1 in the eulerAngles check.

Verification means the test class compiles and the same set of facts is discovered and passes as before, with the same count. No new test is needed, because behaviour is untouched. A quick search of the file for "Job" afterwards should find nothing, which confirms every marker is gone and none is left behind to mislead.